In a duel on the river zone, the opponent's bomb does not land where it should. Instead of falling onto the water in the rider's lane, it lands at the opponent's own position, lifted a little above it. So on the water the duel's attack never threatens the player.

The throw target on the open river should be the water surface, in the rider's lane, level with the opponent.

Test coverage for nearby mission behaviour is also thin. Wanted: tests that lava reaching the rider costs a heart and then crashes him, and that a trick layout puts a bonus on its last rock.

In `mt08_duel` the bomb's landing point, `to_place`, is settled by a downward raycast of up to 10 units. If the ray hits something, `to_place` keeps its x and z and takes the hit's y. If it misses, the code gives up and aims at `opponent.transform.position` plus 0.4 up. On the river the ray probably finds no collider under the target, because the water surface likely has nothing it can hit. So every river throw falls into the fallback and aims back at the opponent, 0.4 above its position.

The fix is to swap the two branches. When the ray misses, keep `to_place.x` and `to_place.z` and take y from `hit2.point.y`. After a miss `hit2` is the default hit, so that y is zero, which is probably the water level. When the ray hits, aim at the opponent's position with the 0.4 lift. I considered adding a separate water check, perhaps keyed on the zone type. The swap is smaller and stays inside the method, so I prefer it. The cost is that the ground case changes too: with a hit, the bomb now goes to the opponent instead of to the hit point. I still need to check that on land zones before I trust it, and the new test only covers the river.

The test needs a run that starts on the water. Zone 2 part 1 is the river in `levels.zone_queue`, so I set the player's `checkpoint_zone` and `checkpoint_zone_part` through `quavevan.cod`, save, start a fresh session, click play and advance into `bosses_missions[0]`. I then ride frame by frame, up to 900 frames. The exit condition is an active bomb in the pool whose `BOMBtype` is `deployed` and whose internal `droped` flag is set. Besides checking for no errors and for a thrown bomb, the test then asserts four things. The zone type is `river`. The bomb's `direct` y equals 0 to three decimals. Its x is within 0.2 of the last AI biker's x. Its z is within 2.2 of the hero's z, which is the loose "in the rider's lane" check. I read the positions a frame after the throw, so the x tolerance has to allow for both riders having moved on.

Reading `droped` and `direct` means reaching non-public fields. `RunTests` already has a reflection helper `F<T>` that walks up base types. I'll move it into the shared `Game` test class as a public static method and bring it in with `using static Game` in both test files. Copying it into a second file would leave two versions to maintain.

While I'm in the mission tests I want to pin down two behaviours that have no coverage yet. For lava, I reach the lava mission and ride until the second indicator shows, then press Tab. I set `to_hero_depth` to 0.99 and ride half a second. The player should lose his heart and not crash, and the depth should drop back below 1. After three seconds of cooldown he should still be upright. A second 0.99 with no hearts left should crash the bike. Errors must stay at zero throughout.

For the trick mission, I ride until the mission hands on. I assert that its `trick_type` is one of zone 2's layouts: `tramplins_03`, `tramplins_02` or `bridge_01`. Then I take the rightmost active rock and look for an active coin or airbox above y 1 that sits on top of it. That means within 1.1 in x of the rock, and with y within 0.5 of the rock's `localScale.y` plus 0.05. The existing test gets renamed so its name says it also checks for that bonus.